The print handler in MainForm3 uses the unclear local names dataRow_0 and saClaim2, which makes the printing logic hard to read and maintain. Rename them to meaningful names so the code says what it does. Printing behaviour must not change.

The handler sets a wait cursor and collects rows into dataRow_0. If mainGrid.SelectedCount is greater than zero, it takes mainGrid.SelectedRows. Otherwise it fills an array sized to debtorsSource.Count with each DataRowView's Row. It then builds a PrintJob, stored in saClaim2, from GetContext().Context(), the rows and GetContext().Job(), calls Run, and restores the default cursor. Neither name tells a reader anything. The existing comment already explains the selection rule in plain terms, so the names are the only rough spot left.

I'll rename dataRow_0 to rows and saClaim2 to printJob, since that is what they hold, and leave the logic, the comments and the cursor handling alone. Both are locals, so nothing outside the method refers to them and no other code has to change. There is nothing new to test. Existing coverage, if there is any, should still confirm that selected rows print alone and that otherwise all visible rows print in displayed order.